The private helper that compares two interfaces' address lists has an unclear, misspelled-looking name, IsEqualsips, which says nothing about its behaviour. It should be renamed to something that reads clearly, so the equality check in NetworkInterfaceInfo is easier to follow. Behaviour must not change.

The equality logic in NetworkInterfaceInfo compares Name, Type, IsActive and the Addresses collections. The address comparison goes through a static helper, IsEqualsips. Its own comments explain what it does: it works like SequenceEqual but ignores duplicates, because Except relies on AddressEntry.Equals and GetHashCode and drops repeated entries. So what it really tests is set equality of the distinct entries. The current name does not say that and is hard to parse. I'm renaming it to AddressSetsEqual, which states the set semantics directly, and the body stays as it is.

The helper is private and static, so the only caller I need to update is probably the comparison expression right next to it. I'll still search the project for other references before I'm sure. Since this is a pure rename, any existing equality tests should pass unchanged. A worthwhile test would pin that two interfaces whose address lists differ only by duplicates still compare equal.